The new PNTS (temporary storage declaration) messaging has no tests. Nothing checks that a lodged declaration goes out as the right IETS15 variant (presented or not), that an amendment carries its number, that the declaration's master and house consignments end up in the XML, that a requested document is embedded in the document upload and named in the upload notice, or that the customs replies give back the MRN or the rejection errors. I want tests for each of these paths, so that a regression in a customs message is caught before it reaches the service.

The test class already covers other customs and logistics areas, such as the INST invoice expense split and the GSI shipment requests. It has helpers I can reuse: `Setup(s)` gives me a `Lists` with an own company, a country `DE` and two commodity codes `Cn1`/`Cn2`, `Code<Party>` builds a party in place, and `Values(xml, name)` collects element values by local name. PNTS has nothing. The generator writes IETS13/14/15/43/50, PR100A and GS001A inside the G2B envelope with DocType "<type>-MSG.PNTS", and the processor turns incoming G2B payloads into data objects. Neither is exercised anywhere.

I start with a small `Declaration(s, l, presented)` builder. It sets an LRN, the supervising office `HR080594`, the declarant with an EORI, and a master consignment with one item and one house consignment that also has one item. Putting an item at both levels lets one assertion on `descriptionOfGoods` show that both are walked, master first and then house. The consignor party with EORI `GB123` joins the declarant's EORI in the `identificationNumber` values, which also fixes the order in which parties are written. The expected commodity codes, `847130` and `030243`, are probably what `Setup`'s codes give at six digits. I'll confirm that against `Setup` before I rely on it.

I assert on selected elements by local name and do not compare the whole document. The envelope and some bodies carry timestamps and message ids (IETS14 writes `DateTime.Now`, for example), so comparing full documents would be fragile. Looking up by local name also keeps the tests independent of which namespace prefix the writer picks. The one exact structural check in the IETS15 test is `messageType`, which must be `IETS15D` when the goods are not presented. I then flip `GoodsPresentedIndicator` on the same declaration and expect `IETS15P-MSG.PNTS`. That covers the only branch in `SerializeToIETS15`. For IETS13 I check that `amendmentNumber` appears and that the consignment goods are still written, since the amendment reuses the declaration body and adds a callback.

For the document path I create a `FileData` with three bytes and wrap it in a `PR100Data` whose context is PNTS. The bare PR100A must have root `PR100A`, the declaration's MRN, and the content in base64, which is `AQID` for those bytes. The GS001A notice takes the upload URI, the content, the G2B headers and the declaration. I expect its DocType to be `GS001A-MSG.PNTS` and its `uri` to equal the address I pass in. I still need to look at the `RequestedDocumentsData` constructor (the nulls in it) and the `PNTSGS001Data` constructor to make sure the argument order is right.

On the receiving side I feed `PNTSMessageProcessor.processG2BMessage` two small inline payloads in the PNTS namespace. An IETS28P acceptance must come back as `IETS28Data` with its MRN. An IETS16P rejection must come back as `IETS16Data` with one functional error whose code is `12`. These two replies drive the declaration state, so they are the ones worth pinning down.

The file needs usings for the PNTS generators, business objects and processors. Everything runs on a bare `UnitOfWork`, the same way the existing tests do, so I don't need a database. I set the declarant EORI after the declaration is created. That is fine because serialization happens later and reads the party's current value.